The hotkey and pattern-validation code carries needless work: an unused local that only holds an Enum.Parse result, and a hot key character turned into a string and parsed back to a number. I want these tidied, with validation and hotkey behaviour unchanged, so the code reads plainly.

In the pattern check, the result of Enum.Parse is stored in sysFunc but never used. The call only matters because it throws when PatternName does not exactly match a SystemFunction member, and the catch then takes over. So I keep the call and drop the assignment. Removing the call altogether would silently stop that validation. In the hotkey check, HotChar is probably a byte, since it is assigned (byte)'Q'. Calling int.Parse on its ToString round-trips through text to reach the same integer, and that parse can never fail for a byte. Assigning it straight to an int gives the same value, and the comment saying it "must parse as an integer or this throws" stops being true, so I trim it.

The range test itself stays as it is. A test should pin the boundaries 48, 57, 65 and 90 as accepted, and 47, 58, 64 and 91 as reset to 'Q'. It should also check that a case-mismatched pattern name still reaches the catch. The XML reader and line-breaking code get the same kind of tidying: redundant parentheses, Clone calls and a duplicate assignment go.